The search/output date calculation crashes with a null reference when the user acts before the background load of the supplier closing-date group has finished, or if that load fails. In the failure case the view model also stays busy forever, because the busy flag is never cleared. Loading errors should be logged and the busy state released in every case. Until the data arrives, the default closing day should fall back to the first supplier closing day, or to the first day, instead of throwing.

In Initialize, a Task.Run fetches ClosingDateGroup through SupplierServices.GetClosingDateGroup. It then raises change notifications and sets IsBusy to false. If the await throws, nothing catches it, so IsBusy is never reset and the exception is lost inside the task. I'll wrap the body in try/catch/finally. The catch logs the method name and stack trace through Logger.Error, which I believe is how the rest of the class reports errors, though that is worth checking. The finally always clears IsBusy.

The date branch is the other problem. When nothing is selected it reads ClosingDateGroup.Customers.FirstOrDefault(), and ClosingDateGroup is still null until the background load completes, or stays null if the load fails. I could add a null check, but the default should come from the supplier closing days anyway. So I'll use ClosingDays.Keys.FirstOrDefault() instead. I still need to confirm that ClosingDays returns an empty dictionary rather than throwing while the group is null. If the keys are empty, FirstOrDefault gives the enum's zero value, and the existing line already maps 0 to ClosingDate.OneDay.

Tests should cover three things. First, a service that throws still leaves IsBusy false. Second, the date calculation before loading yields the first day. Third, after loading, the first supplier key is used.